Several SQL parameter calls cast their values to object before passing them, while others in the same code, such as the @OrderID parameter, do not. The extra casts add noise. I want them gone so parameter setup reads consistently, with no change to the values sent to the database.

Right now the product-code loops build each parameter from the list entry cast to object and coalesced with string.Empty. The comment says a null code is sent as an empty string. The cast only makes the expression's type object instead of string. Without it, the coalesce yields a string, which still binds to the SqlParameter constructor that takes a name and an object value, so a null entry still becomes an empty string. The scan log, template and product lookups cast strings, an int and a bool to object in Parameters.Add. The @OrderID and @ScanLogReceived calls already pass values uncast, so the same overload should resolve without the cast.

I drop the casts instead of adding new ones to the uncast calls, because the shorter form already works there. I need to check one thing: an uncast value must not slip into the SqlDbType overload. The risk is mainly a literal 0, and these are variables and string expressions, so probably not. A test should confirm that a null product code still produces an empty-string parameter, and that the int and bool parameters keep their runtime types.